When a queued receipt fails to print, the failure is not reported to that receipt's callback, and the receipt queued after it does not print normally. The failing receipt's callback should get the error, and the following receipt should still print and complete.

Today the controller sets PrinterQueue.IS_PRINTING before sending and only clears it on the success path. A throw during composing or sending therefore leaves the printer marked busy. In TimerCallback, the receipt and callback are dequeued before print runs. Any exception then goes to sendPrinterError, which drops the first receipt still queued and notifies that one's callback. So the callback of the job that actually failed hears nothing, and the next receipt is thrown away in its place. My fix is to clear the flag in a catch in print and rethrow. TimerCallback keeps the dequeued cb in scope and notifies it directly. It falls back to sendPrinterError only when cb is still null, meaning the failure happened before a dequeue.

The test needs a print that reliably throws. A single text line of 1100 characters is longer than the 1024-byte packet, and that probably makes the send fail. The test queues that receipt and then a short "after" receipt. It asserts that the failing callback records "started WIFI" and then "error Printer is not responding.", that the next one records started and completed, and that the hub sees "printer: after".